Walking out of the mansion into the graveyard sets the tomb lid moving when it should stay shut. It swings faster and faster towards a rotation that is no rotation at all. The lid should stay still and closed whichever way the party arrives.

In GraveYardScript, `_startRot` is only assigned in `OnWarpFromBasement`, where it takes `_tombLid.rotation`. On any other entry into the scene, such as coming from the entrance hall, it keeps its default value. A default Quaternion is all zeros, not identity. The lid-closing logic probably drives the lid towards `_startRot` and builds up `_tombCloseVel` as it goes, so it chases an invalid target and never settles.

Rather than patching each entry path or guarding the closing code against a zero quaternion, I'll capture the lid's rotation in `Awake`. That gives every arrival a valid shut pose. `OnWarpFromBasement` can still overwrite the value when that warp happens.

The test loads the Graveyard scene with the "FromEntranceHall" entry and places the party near the tomb. After one frame it asserts three things: the lid rotation equals identity, `_tombCloseVel` is 0, and the host logged no errors. The identity check assumes the lid is authored shut at identity in the scene, which is probably the case but worth confirming.